When a player's name is checked from a second phone (a login under the same name, then a logout), the player who is already in a room should stay in it and keep receiving room messages. That case needs a test. The login test also leaves the game-server host variable pointing at an unreachable host, which can break later tests. On the settings screen, the typed online name should really be lowercased, and the OK button should be usable again once the login attempt finishes. The encoding test should keep only its room-info and unknown-function checks.

The login test points GAME_SERVER_HOST at host.invalid to get the "NoInternet" answer and never sets it back. Any later test in the same process that reads that variable would then aim at an invalid host and fail in a confusing way. I will read the current value first and write it back after the second login. If the variable was unset, the saved value is null, and setting null clears it again, so that case is covered too. A try/finally would be sturdier. But the two login calls come before the assertions, and restoring right after them keeps the test short. Those calls throwing seems unlikely, though I haven't confirmed it.

For the room case, bob has joined and the log has reached 7 entries. At that point I open a throwaway Peer on the server as "L@_bob" and close it straight away, like a name check from another phone. The room messages that follow, and the log checks after them, then prove that bob's original session was not evicted by the second login or by its disconnect. If the server keys sessions only by name, the close could remove bob from the room. The server-side handling of duplicate names still needs a look to make sure only the closed connection is dropped. The test should pin down that chat still reaches bob afterwards.

The encoding test currently covers BitField and the Optional read/write helpers next to RoomInfo. I'm narrowing it to RoomInfo and the unknown-function case and renaming it to match. Those helpers are probably changing or going away with the related code, so their assertions no longer belong here.

In guiController, text2.ToLower() throws its result away, so the name stays in mixed case. It needs to be assigned back to text2. gotoLobbyAfterLogin hides the spinner but never re-enables onlineSettingsOKButton. I'll turn it back on there, for both success and failure. Where the button gets hidden is probably the login start, and I should check that.